The item data reader and the decoration data reader do the same marker-driven JSON parse, but they name things differently. In readItemData the index of the PROPERITY header row is called skinIndex, which suggests skins rather than property names, and the parsed object is called thetemp. This makes the two readers hard to compare and maintain. The two should read the same way, with names that say what each value holds.

In readItemData the first loop scans the JSON rows for the TYPE, SAVE, PROPERITY and START markers. The row where PROPERITY appears is stored in skinIndex. The second loop then builds an itemData for each row from startIndex onward. For each column past breakIndex it looks up "Set_" plus that column's header in the PROPERITY row, and invokes the method through reflection. The name skinIndex has nothing to do with skins. It is the header row that names the setters, so it misleads anyone reading the reflection lookup. thetemp says nothing either.

The decorate reader does the same thing with propertyIndex and item. I want both files to use one vocabulary, so I'm naming the index properityIndex in both. That matches the "PROPERITY" marker string spelled in the data and keeps the variable next to the literal it comes from. I'm also naming the object item, as in the decorate reader. I'm not correcting the marker's spelling, because the data files probably depend on that exact string. Renaming only the variable is purely cosmetic: every read and write of the old names has to change together, and behaviour stays identical. A test that loads the item data and checks the populated itemDataList, including which Set_ methods get called, should give the same result before and after.